The repository file service has three rough edges. Downloading a file crashes with a null reference when the remote response has no Content-Type header, which can happen on error responses. Saving a file with an attachment name that contains characters such as spaces, ampersands or equals signs builds a broken query string, so the name arrives wrong or corrupts other parameters. The synchronous wrappers hand an already-started task to the sync helper instead of letting it run the work on the thread pool, which risks deadlocks. All three should behave correctly.

Both download paths build the result by reading the response headers. FileName already uses a null-conditional on ContentDisposition, but ContentType is dereferenced directly with ToString(). When the server omits the header, which is likely on a failed status code, that throws before the caller can see the non-success response. The fix is a null-conditional so ContentType simply comes back null, matching how FileName and the null InputStream are handled. For the save path, the attachment name is interpolated raw into the query string. I'll run it through Uri.EscapeDataString, which is the right encoder for a single query value. The other query parameters still need a look to see whether any of them carry free text too.

The synchronous wrappers (GetFile, SaveFile, GetFile<T>, ArchiveFile) call the async method directly and pass the resulting Task into an AsyncHelper.RunSync overload. That means the async method starts on the caller's thread and captures its synchronization context, and wrapping the started task in Task.Run does nothing to help. Blocking on it can then deadlock in a context-bound environment. The helper already has a Func-based overload that does Task.Run(func), so I'll switch every wrapper to a lambda. Then I'll delete the Task-taking overload so nobody can reach for it again. Removing it means any other callers of that overload will fail to compile, so I need to check the rest of the solution.

Tests should pin down a few things. A response with no Content-Type should yield a null ContentType and not throw. An attachment name with spaces and an ampersand should come out percent-encoded in the request URI. The sync wrappers should still return the same results as their async counterparts.